The palette set factory can't give callers a palette set yet. Callers need to ask it for one, have the host create it, and get back a managed set they can add palettes to. Disposing that set should destroy it in the host, and the factory must keep track of every live set.

Today the factory class holds the native factory pointer `m_factory` and a map `m_paletteSets` keyed by native handle. Its `FreeUnmanagedResources` treats a null factory as already freed. It has no way to create a set. I'll add `Create`. It first checks for disposal. It then calls the vtable's `Create` through `Throw.IfFail`, so a failing status throws before anything is recorded. The native pointer is wrapped in a `CadPaletteSetInternal`, which a public `CadPaletteSet` then wraps, and the new set goes into the map under its pointer.

Deletion goes through a `PaletteSetDeleteHelper`. It calls the host's `Delete` and then removes the map entry. That keeps removal tied to the set's own disposal, so the factory doesn't have to listen for it. If the host's delete fails, the entry stays in the map. Tests should check that creating a set records it in the map, that disposing the set removes it, that `Create` throws after the factory is disposed, and that a failed create leaves the map empty. How `FreeUnmanagedResources` deals with sets that are still alive needs a look.